In the desktop preference dialog, switching to a different profile that fails leaves the dialog stuck in "changing profile" mode, so later user edits no longer save or reload. Also, saving a new recycle bin location when the old path is an empty string breaks the file move. Both should work.

In the profile switch, `_changingProfile` is cleared only on the success branch, together with `ResetReadOnly` and `ResetDesktopData`. When the switch fails, the flag stays set. Probably other handlers check that flag to ignore changes during a switch, so every later user-set change is silently ignored instead of being saved and reloaded. I clear the flag in the failure branch as well. I do not move the reset calls there, because those belong to a successful load. `ShowWarning(problem)` still runs afterwards in both cases. A test should make the switch fail, then change a setting, and check that it is saved.

When the recycle bin moves, `oldDirectory` is null only when `oldPath` is null. An empty `oldPath` goes to `new DirectoryInfo("")`, which throws. Treating null and empty the same with `string.IsNullOrEmpty` sends both into the existing null-old-directory path of `MoveFilesProgressFormModel`. A test should save a new location while the old path is empty and confirm the move model is created with a null source.